Under Mono (e.g. on Linux), forms specify Japanese fonts such as Meiryo or MS Gothic that are not installed. They get substituted with something like DejaVu, and with that font's line height the Japanese text in combo box items and buttons is not drawn at all. The screens are unusable there. Substituted fonts should fall back to an installed Japanese font. Windows behaviour must stay untouched.

When a requested family is missing, Mono substitutes another one. That substitute's metrics leave the Japanese glyphs in the ComClassicComboBox items unrendered. The substitution shows up because Font.Name differs from Font.OriginalFontName. I'll add a small shared module that finds a Japanese family once. It only does this when the Mono.Runtime type exists, so on Windows it is Nothing and everything is a no-op. It picks the first installed family whose name matches "*Sans CJK JP" or contains "Gothic". A helper takes a control and swaps in that family, keeping size and style, and reports whether it did so. It must return False when nothing was substituted or the font is already the Japanese one. That way setting the font doesn't loop.

In the combo I override OnFontChanged. If the helper swapped the font, the assignment itself raises FontChanged again, and that second pass reaches MyBase, so I skip the base call on the first pass. Fixing this at the control level beats editing every designer file's font. Buttons will probably need the same hook. Those live in other control classes and still need a look. A test should cover three things: on Windows the font is unchanged, under Mono a missing family ends up as the CJK family, and setting the font does not recurse.